The UI scripts build prefab paths by hand from literal strings like "Prefabs/UI/UI_Coin", and several local names are unclear ("btns" for a single button, "coinm", "obj", "m_SignFlag"). If the prefab folder moves, every caller has to be found and edited. Prefab locations should be defined in one place, and the misleading names should be tidied, with no change in behaviour.

In UI_ShareToFriend the share-button loop names its variable "btns" even though each pass gets one button. The coin-reward path spawns a UI_Coin from the literal "Prefabs/UI/UI_Coin" into a local called "coinm". The same literal prefix is repeated for UI_Coin, UI_Dish and UI_Chef across the chef, customer queue, cookhouse and VIP controller. I want a single UI-prefab base path on GameApplication.Path (PATH_PREFAB_UI) and every call site concatenating the prefab name onto it. A per-prefab constant would also work, but prefixing with the folder matches how the names are already spelled and keeps the change small. The base value has to end with a trailing slash so the joined string stays exactly "Prefabs/UI/UI_Coin".

The renames (btn, coin, dish, m_SignIndex) are local or private, so nothing outside these classes depends on them. While I'm in these files I'll also give the VIP state switch named Status cases, replace the "Vip" atlas literal, and drop stray double semicolons. A test should check that every UI prefab still loads from the same resource path, and that the share and coin-reward flow spawns and positions the coin as before.